When a wave's zombie is killed the moment it spawns, the next spawn seems to come too soon instead of after the usual wave delay, so waves can be skipped through. A zombie burned to death by the Tesla gun also does not appear to announce its death the way other kills do. Both should behave like any normal kill, because pacing and anything listening for deaths depend on it.

In the zombie's damage path for damage over time, the part that subtracts totalHPLost each tick, a zombie that reaches zero HP cancels its pending ResumeAction and destroys itself, but it never fires Constants.ZCEvent.ZombieDie. Death listeners, probably including whatever tracks wave progress, never hear about Tesla kills. I'll fire ZombieDie there before Destroy, the same way deaths should be reported elsewhere. The wave-timing side probably needs a look in the spawner too. A wave emptied within the same frame it spawns may let the next one start without honouring Configurator.Ins.GetWaveDelay(). That fix likely belongs in the spawning code, not here.

The tests should pin down behaviour rather than internals. For the new level test, I start the level and, five times, wait for a boomer and immediately call ApplyExplosion at the origin with 25, recording Time.time after each. The gap between the second and third kill must be at least the wave delay, and the next two gaps at least 1 second, so instant kills cannot collapse the schedule. I'm only asserting lower bounds, because exact spawn timing may vary. I'm extending the Tesla test to listen for ZombieDie from the start. After holding F long enough for the energy to run out, the list must be non-empty, which proves the Tesla kill reports its death.